A closed, unresolved maze in Carthage cannot be reopened, and closing it again runs the full teardown a second time. The open and close guards should treat the state that marks a closed, unresolved maze as "already closed". Then opening works from that state and a repeated close does nothing, matching how maze entry already treats it.

Right now the close routine returns early when statusM is MazeStatus.off or closing_Unresolved, or resolved_OR_Disabled unless evenIfNotEnabled is set. The open routine refuses anything except MazeStatus.off. The rest of the maze code uses closed_Unresolved to mean "closed and not solved". EnterMaze refuses entry on closed_Unresolved, and the entry-zone check in the profile code is being aligned to it. So a maze left in closed_Unresolved is rejected by open and torn down again by close. I could accept both off and closed_Unresolved in each guard, but off probably no longer means anything distinct. I still need to check whether anything assigns it, and drop it if nothing does.

I'll switch both guards to closed_Unresolved and leave the resolved/evenIfNotEnabled rule and the closing_Unresolved early return as they are. The comments that say "off state" should be reworded to match. Tests should show that open proceeds from closed_Unresolved and is ignored from closing_Unresolved and resolved_OR_Disabled. They should also show that close returns early from closed_Unresolved and closing_Unresolved, and closes a resolved maze only when evenIfNotEnabled is true.